If a player closes the lottery page right after a draw has been spent but before the prize is shown, the prize can be lost or go unseen. Closing mid-draw should still grant the prize and bring up the prize panel, and this needs test coverage.

The lottery test in MenuTests currently covers only the idle state. It checks that LotteryManager.Instance.IsLottery is false and that the start button reads "免费抽取 0/5", then resets G.P.LotteryCount to 5. Nothing covers a close that happens partway through the draw animation. At that point LotteryCount has already dropped, so the draw is spent. If the close path tears the page down without handing out the prize, the player loses a draw and gets nothing. The page probably grants the prize when the count is decremented, but I still need to check that this holds in the code. The test will confirm it either way.

The scenario sets G.P.Lottery to 1 and waits 45 frames for the page to settle. It clicks BtnStart, then waits up to 600 frames for LotteryCount to fall below 5, with a clear message if the draw never ends. Then it clicks BtnClose and asserts that TDGetPropPanel is shown, using G.Open() as the failure message. Finally it resets LotteryCount to 5 so later steps start clean.